When duplicate files are found by hash and some of them are deleted from disk after the scan, smart flagging with the "check files exist" option must not flag the missing files. It should also choose which copy to keep only from files that still exist. Today nothing pins this behaviour down. A regression here would flag files for processing that are already gone and could leave no surviving copy unflagged.

The existing test in this class runs a hash search and smart flagging over files that are all still present, so the existence-check path is never exercised. The selection helper that collects hit slots already skips a slot when ignoreNonexisting is set and MediaManager.ToVfs(slot.File).Exists is false. I am adding a TrackMaterializedFile call right after that check, tagged "LIAF", and another in the file-hash result generator, tagged "FHS". The first records only files that passed the existence filter. The second records every file placed into a hash group. Together they should make it possible to see which files the search produced and which ones flagging actually considered. Exactly what the tracking is used for probably still needs a look.

The test writes four files with identical content, a.dat to d.dat, and scans the folder with image analysis off. It then deletes b.dat and d.dat and runs an MD5 FileHashSearch. It first asserts that the single group still lists all four names in order, so any later difference comes from flagging and not from the search. Smart flagging then runs with ShowOnlyDuplicateFiles, IgnoreMultiImageFiles off and CheckFilesExist on. The expected flags are false, false, true, false. Both deleted files stay unflagged, a.dat is kept, and c.dat is the only file flagged. This checks both edge cases: deleted files never get flagged, and the keeper comes from the surviving files, not from a deleted one.